The DDPO calculation for version V008 compares the expense-method and Article 61 settings against enum member names that no longer match the shared DOD_DDPO model (PREDELOVALNE, DEJANSKI, ZDAV61A). The V007 and V009 code uses other names again, so the same concepts are spelled differently in every version. I want every version to use one set of names: standard-rate ("normirani") versus actual ("dejanski") expenses, plus a single way to mark "no Article 61 option". This keeps the calculations building against the model and makes it clear which branch applies to which kind of taxpayer.

Four places in this calculation branch on `UgotavljanjeNorm.VrstaOdhodkov`. Under the standard-rate method, which is currently spelled PREDELOVALNE, the code looks up the norm rate by period start and calculation date and reuses it later for E682. It also sets E650 to E182 instead of E180 − E190 + E580, and fills E680 from E690 and the lines after it. Under the actual-expense method, spelled DEJANSKI, it computes the loss figure from E660, E670 and the related lines. In a later section, the tax-rate determination that uses `CalcDate` runs only when `Tax61Article` equals ZDAV61A.

The sibling versions are being moved to `VrstaOdhodkovEnum.Normirani`, `VrstaOdhodkovEnum.Dejanski` and `Tax61ArticleEnum.None`. Names such as LetniPosebniKriterij, Prave, norm, deja and Clen61Tax4_1_4_3 are being replaced across V007 and V009. The model enums are probably settling on these canonical members, so this file has to follow. I could keep the old names as aliases in the enum, or compare underlying integer values. I prefer to rename the references. Aliases would let the per-version drift continue, and integer comparisons would hide what each branch means.

PREDELOVALNE reads as if it named one sector. The comment above the first branch lists manufacturing, agriculture, trade, tourism and services together, and the rate itself comes from the lookup. So treating the branch as the general standard-rate case matches what the code already does.

The Article 61 condition needs more care. Going from ZDAV61A to None changes meaning on the surface, not only spelling. Before committing, I need to confirm that the `taxRate` determination should run when no Article 61 option is chosen. V007 makes the same move from Clen61Tax4_1_4_3 to None in its rate-weighting block, and that supports this reading. I still want to check it against the model enum's values and the returns that currently take this path.

Tests should pin down the following:
- A return with Normirani triggers the norm-rate lookup, gets E650 equal to E182, and has E680 and E682 filled by the standard-rate block.
- A return with Dejanski goes through the loss computation.
- The `Tax61Article` None case reaches the tax-rate determination, and other values skip it.